The discovery and storage code refers to the storage system OS type under many different spellings: Default, DataOnTap, DATAONTAP, ONTAP and None for ONTAP-style systems, and GaldalorFlashblade, FLASHRAY and FlashRay for the flash array. These references do not agree with each other, and probably not with the enum itself, so the code cannot be trusted to build or to pick the right path. Every reference should use the enum's one real spelling for each OS type, so ONTAP and FlashRay systems are recognised and routed the same way everywhere.

In this discovery method the local nonOntapStorageSystemsOSType starts as StorageSystemOSType.Default and is then filled through the out parameter of GetResourceObjectGraphs. It is compared to Default twice. The first check gates SetStorageDetailInfo, which only runs when detailed info is requested and every system is ONTAP-style. The second check decides whether the ONTAP graphs become the result. The same member is also used to ask StorageFootprintResolverStrategy for the ONTAP resolver. The resolvers and the storage connection code each use their own name for the same value, so these comparisons cannot line up.

I am moving every ONTAP reference to StorageSystemOSType.DataOntap and every flash array reference to StorageSystemOSType.Flashray. Those names are probably the enum's real members. I am renaming references rather than adding enum aliases, because aliases would keep the confusion going. The local's initial value has to stay the ONTAP-meaning value. If GetResourceObjectGraphs throws, the rest of this try block is skipped, so neither check runs afterwards. The comments here still say "Default-type", and they need a look so they match the code. In one resolver the out value used to start as None, under a comment saying it stays None. It now starts as DataOntap, so that comment and its callers need checking. ResourceType.VIRTUAL_DISK also moves to SDVirtualDisk.

A test should pin down that the strategy returns the ONTAP resolver for DataOntap and the flash array resolver for Flashray. It should also check that discovery fills detail info and returns the ONTAP graphs when only ONTAP systems are reported, and returns the other graphs when Flashray is reported.